The house overview builders for the different production types each refer to production state, gender, daily-data selection and root activity through their own older names. In this builder that means "empty house", "empty production", a mixed gender, a single "living" data selection and broiler-specific move-in activities. The shared production model now uses one common vocabulary for all production types, so this builder has to follow it and behave as before. Empty houses should keep the move-in subtitle, productions in error should keep the "-" subtitle with blank charts, and PEF, FCR and WFR figures should stay the same.

Right now the builder sets IsEmptyHouse when the state is either ProductionState.EmptyHouse or ProductionState.Empty, and it returns early in both cases. For EmptyHouse it picks one of the two "house is empty" subtitles, depending on IsBFNIntegrated. For Empty it sets "-". Both early paths build blank PEF, FCR and WFR graphs, and the WFR history graph is built with Gender.Mixed. On the normal path it loads daily data once with ProductionDailyDataType.Living. It then maps the root activity string "broiler/moveins" to ActivityType.broilerMoveIn, and anything else to broilerMoveInRootBatchDay.

The shared enums now use one set of names for every production type, and the sibling builders for the other production types are being moved over to it. Those builders each had their own words for the same thing: Uninitialized, HasMoveOut, MoveOutAll, Gender.All, Gender.MF, Gender.Unspecified. This builder needs to use the same vocabulary. The mapping I'm going with is this: the old "empty house" state becomes ProductionState.Empty, and the old "empty production" state, the one that shows "-", becomes ProductionState.Error. The order of the two names is the trap here. The old Empty must turn into Error, not stay Empty, or the subtitles end up swapped. So I rename the state checks, not just the labels, and I reword the comment so it talks about an empty house and a production in error.

For the blank WFR history graph, the gender passed in becomes Gender.AsHatched, the same as in the other builders. With an empty list and zero values the gender probably has no visible effect, but it should still be a valid member. The "living" selection becomes an explicit combination: Deadbirds, Weights, FeedConsumptions and WaterConsumptions. I take this to be what "living" used to cover, since the comment says the living-bird figures feed both the PEF and the WFR steps. Dead birds are needed for livability in PEF, and feed and water are needed for WFR. I should still check that GetDailyDatas fills in everything that UpdatePefResult and the WFR step read when given this flag set. The same goes for the FCR step, if it uses the same data. A narrower set would quietly leave some figures empty.

The activity names become ActivityType.MoveIn and ActivityType.Move. The literal "broiler/moveins" still chooses MoveIn, and null or any other value still falls back to Move. I'll reword the nearby comment from "move-in on the root batch day" to "move on the root batch day", and fix the comment on the before-move branch that still mentions the old enum name.

I'm keeping the two early-return branches separate rather than merging them. They differ in more than the subtitle: the empty-house branch carries its own comment about the WFR marker, and the other builders keep the same structure. An explicit state-to-branch match is also easier to check. It's also worth checking any other file in the project that still refers to the old enum members, because these renames won't compile until every reference is updated.

Tests should pin down the following. ProductionState.Empty should set IsEmptyHouse, choose the subtitle based on IsBFNIntegrated, and return blank graphs without reading daily data. ProductionState.Error should set IsEmptyHouse, produce "-" and blank graphs. Any other state should read daily data with exactly those four flags. A root activity of "broiler/moveins" should give MoveIn, while null or another string should give Move.